Several UI builder methods store a result in a throwaway local variable only to return it on the next line. This adds noise across the operations manager and other dialogs. These should return their values directly, with behaviour left exactly as it is.

In this manager, the OK-button builder does three things. It builds a cached `okButtonEnabledM` model and an `okA` Action. It then assigns `cFactory.createButton(okA, CompsHelper.EMPTY_PROC)` to a local `okButton` and returns that local. The window-closing handler posts `RTFOptionsCmd.createCloseCmd()`, puts `false` into a local `result`, and returns it. The comment there explains that returning false means the title-bar [x] close is not intercepted. Neither local is used for anything else, so the fix is to return the expression itself. This is the same cleanup being done in `CompsHelper`, the datasource dialog and `UnionDialog`.

I'm keeping the other locals, such as `okA` and `okButtonEnabledM`. They name the pieces of a long constructor call and help readability. The change is purely stylistic, so the evaluation order and return values stay identical. There is no new behaviour to test; the existing dialog tests should still pass unchanged.